When a settings group is saved offline, the record writes can land directly in the loaded unit document. This happens because the tuning document and the unit document may be the same object right after a load. Saved edits should always go into a separate tuning copy, so the unit document stays untouched.

Today this save path uses `_tuningDocument ??= ...`, so it only creates a tuning document when none exists. According to the rescale comment, LoadDocument starts `_tuningDocument` and `_currentDocument` as one object. In that case the null check passes and the loop writes `PfcRecord`s straight into the unit document. The same inline logic is duplicated in `ApplyPayloadsToTuningDocument`. I'll fix the condition there, so that it also clones when `ReferenceEquals(_tuningDocument, _currentDocument)`. I'll also mark it `MemberNotNull(nameof(_tuningDocument))`. The settings save then just calls that helper instead of duplicating the logic, which keeps one rule for every caller.

RescaleWorkingMaps has the same aliasing and needs the same reference check. Edge cases: with no unit document loaded, an empty "Offline edit" document is still created. An already separate tuning document is reused, and records with no payload are kept. A test should load a document, save a group, and assert that `_currentDocument`'s records are unchanged and that `_tuningDocument` is a different object. A second save of the same group should still leave one record per table.